The menu dialog's Accept and Cancel buttons still name their controller prompts by Xbox letters, A and B. The input layer now names pad buttons by position. The dialog should use those position-based names so its prompts stay consistent with the rest of the interface.

Right now the dialog opens `_box` with two `ButtonSpec`s. Accept's `Prompt` is bound to `PadButton.A` and cancel's to `PadButton.B`. Both sit in `InputContexts.Dialog` with the keyboard fallbacks "RETURN" and "ESC". The rest of the codebase is moving to position-based pad names, such as `PadButton.South` and `PadButton.East`, and `UiScriptsBox` gets the same treatment. So this call site has to follow, or it will reference the old letter names. Mapping A to South and B to East keeps the same physical buttons on an Xbox-style pad. It also reads correctly on layouts where the face letters differ.

I'm leaving the context as `InputContexts.Dialog`, the key names as they are, and `defaultButton: 1` untouched. Only the pad button enum changes. Other call sites that still use `PadButton.A` or `PadButton.B` probably need a search. A test should check that the dialog's accept prompt resolves to South and its cancel prompt to East.